The UI tests repeat the same start-up steps in many places. The first-setup slides (employee, profile name, wage, accept, create work event) sit as a static helper in StartTests, and other test classes call it through StartTests. The sign-up form filling is copied between classes, and several classes carry their own "sign in anonymously then set up" starter. When a screen changes, every copy has to be edited. The wanted outcome is that these common start-up flows live in one shared place that every test class uses.

Right now StartTests owns a public static FirstSetup(AppSession, string). It taps imageEmployee, types the profile name and a wage of 12, steps through b_next, btnAccept and ll_create_work_event, and then asserts that MainActivity shows the profile name on bProfile. Other classes reach into StartTests for it. Another class has a private static SignUp that fills the si_et_* fields with "Ann", "Lee", the e-mail and "password1". ProfileJobsTests has its own Start() that signs in anonymously and sets up "Office". Other classes inline the same three lines. These flows are about driving the app, not about any one fixture, so their natural home is the session object itself.

I plan to move FirstSetup and SignUp onto AppSession as instance methods. I also want a static factory on AppSession that builds a session, taps lc_b_signin_anonym and runs the first setup with a profile name that defaults to "Office". The existing StartAnonymous wrapper can stay, because it also closes the what's-new dialog and so means something different; it just calls the factory. One sign-up test in another class types a random e-mail inline and never reuses it. I leave it alone except for the FirstSetup call. Keeping SignUp's names and password the same matters, because the account-details test expects "Ann" in et_first_name.

In this file, FirstSetup goes away and its calls switch to app.FirstSetup. The signed-up start calls app.SignUp then app.FirstSetup. StoppingTheCounterSavesARecord uses the factory. The test that starts anonymously and checks the empty 0:00h state still taps sign-in explicitly after asserting LoginActivity, so it keeps that step. Behaviour should not change at all. The existing tests passing as before is the check; no new test is needed.